Importing product codes has two faults. After a text file is imported, the program keeps the file open, so the user cannot edit, move or re-save it until the application closes. XML import also carries values across rows: if a row leaves out an attribute such as the specification, it takes that value from the row before. For example, a "垫板" row with no GGXH is saved with the previous row's "Q235U型", which silently corrupts the user's code table. Text files should be released once import finishes, and each XML row should contain only its own attributes.

In the text branch of the product-code import, the reader reads the whole file once with ReadToEnd to size toolStripProgressBar1. It then assigns a new StreamReader to userProdCodeStreamReader without closing the first one, and it never closes the second one after the row loop either. Both handles stay open until garbage collection, so the file stays locked. I will close the first reader before it is replaced and close the second one when the loop ends. Wrapping both in using blocks would be neater, but the reader is a shared variable that is reassigned partway through. Explicit Close calls at those two points fit the existing code with the least disruption.

In the XML branch, prodName, prodType, taxCode and prodNum are declared outside the per-row loop. They are only set when the matching attribute appears on the node. A row with no GGXH or SL therefore keeps whatever the previous row left behind. Resetting all four to string.Empty at the top of each row is the smallest fix. Moving the declarations into the loop would also work, but they are probably used after the attribute scan, so resetting them is simpler to check. An empty value for a missing attribute is the right result, because that is what the user supplied.

While working in this area, I also need to look at the delete loop on dataGridView6. When the selected row is not removed, it stays selected. The loop then keeps landing on SelectedRows[0], which can probably make it spin forever. Clearing Selected on that row in the else case lets the loop move forward.

The test should first confirm the lock is gone by opening the imported text file with FileShare.None right after import. Next it imports an XML file with an extra "垫板" row that has only MC and SPFLBM. It then expects "成功导入2条数据！" alongside the existing duplicate message. The exported 税收编码.txt should contain a line starting ",垫板,,,,,", which shows the specification is empty and not inherited. The exported file should then have 6 non-empty lines, up from 5. Re-importing it should report 5 duplicates, up from 4.